The reading-group bridge in WLManaged accepts logins that no user has. Adding "nobody" to a reading group succeeds, so members can be recorded that don't exist. The groups list used to filter the users list returns reading-group ids, and none of them are selected by default. The assign-to users list then filters against the wrong groups and shows fewer users than were loaded. Adding a member should fail for an unknown login. The groups list should give the users' own groups, each selected by default.

Right now `qi` only turns away an empty login, so any non-empty string goes into `g.Members`. `ql` walks `groups(eOrigin)` and adds each reading-group id to the list, and it never touches `pDefaultSelected`. The users list filters on that group list, so with reading-group ids in it and nothing selected, the assign-to dialog doesn't show every loaded user. I'll make `qi` check the login against `Users()`, case-insensitively to match how member comparison already works. I'll rebuild `ql` from each user's `m_sGroupName`, skipping empty names and duplicates, and put each group into both the list and the default-selected list. I'm deriving the list from `Users()` rather than keeping the reading-group ids and only adding defaults, because the consumer filters users by their own group. Reading-group ids would never match it.

In the bridge test, I'll assert that adding "nobody" returns false and that the rename to "Thorax" shows up in the details. I'll assert that `GetGroupsList` returns exactly radiologists, clerks and administrators, in that order, and that the defaults equal the list. That order probably follows the sample users, so it's worth checking when I run the test. The dialog test should check that the grid's row count equals the loaded users and that cancelling the reading-group setup leaves the dialog enabled. A null `pDefaultSelected` still has to be tolerated.